In the purchase screens, the code that greys out the "next level" button assigns a property called `Enable`, but it sets it to true exactly when the button should be unusable: at max level, with no weapon equipped, or when resources are short. That inverted name confuses anyone reading or changing these screens. The button's state should be expressed under a name that matches what it means, and the behaviour should stay the same.

In the fire-rate screen, `SetEnable` sets `_NivSuivant.Enable` to true when `_NivVitesseTir` equals `_NivMaxVitesseTir` or `_IsArmeEquipeNull` is set. Otherwise it sets it to the negation of `ContientAssezListeObjet` for `CRessourcePourConstruction.VitesseTir[_NivVitesseTir]`. So the property really means "disabled", and the doc comment has to explain that the value is inverted. I could flip the logic to match the name. The smaller and less risky fix is to rename the property to `Desactive`, which keeps every boolean expression as it is and lets the comment state the rule plainly.

Renaming it on the button component touches every caller. That means the sibling fire-rate screens, the armour screen's `_NivSuivant` and `_Reparer`, the energy screen's `_NivSuivant` and `_Produire`, and the reactor screen. The component's own drawing and click handling probably read the old name too and still need checking. A test should confirm the button is disabled at max level, with no weapon, and when resources are short, and enabled only when the next level can be paid.